On Mono, once the folder-picker dialog closes, asking it for the chosen item's path, its container id or its tree node fails. The tree no longer reports a selection after the dialog goes away. The caller should be able to read what the user picked after the dialog is dismissed, the same way it already works on Windows.

The dialog's public accessors all read `windows_TreeView1.SelectedNode` after the fact: the full-path property, the `.Parent` lookup that feeds `FindContainerId`, and the property that casts `.Tag` to `ItemTreeNode`. On Mono the TreeView seems to drop its selection when its handle is destroyed. Since callers query these members after the form closes, `SelectedNode` comes back null and they throw. I could try keeping the form alive or reading values before closing, but that puts the burden on every caller.

A simpler route is to remember the node myself in `Windows_TreeView1_AfterSelect`. I store `e.Node` before the early return on a null Tag, so nodes without tags are still tracked. Then the three accessors read that field. If nothing was ever selected, the field is still null and these accessors would still fail. That edge case needs a look, as do any other places that still read `SelectedNode`. A test should select a node, close the dialog, and check that the path, Tag and parent-based id are returned.